The merchant reporting classes MerchantCustomerEfficiencyMetrics and MerchantCustomerSupportMetrics both point at the loyalty metrics view. Because of that, they read the wrong data. Each class should map to its own reporting view, and a test should guard those collection names.

Right now MerchantCustomerEfficiencyMetrics and MerchantCustomerSupportMetrics both carry a RestmeDbCollection attribute naming vw_Reports_Merchant_CustomerLoyaltyMetrics. Their doc comments even note that they share the loyalty view while their properties differ, for example CustomerAcquisitionCost on one and AverageResolutionTime on the other. A query through either class probably hits a view that lacks those columns. The fix is to point each attribute at a view that matches its class: vw_Reports_Merchant_CustomerEfficiencyMetrics and vw_Reports_Merchant_CustomerSupportMetrics. The stale comments go too, since they would describe the old mapping. Whether those views already exist in the database still needs a check.

In the accounts records test I read RestmeDbCollectionAttribute from both types through reflection and assert the two collection names in order. That keeps either class from sliding back to the shared loyalty name. The test needs System.Reflection imported.